The image-size-unit and sprite-origin enums are being renamed: the pixel unit becomes singular, and the middle-centre origin takes the "Centre" spelling. The sprite resize dialog still uses the old names `eImageSizeUnits.Pixels` and `eOrigin.MiddleCenter`, so it will not build against the renamed enums. Please move the resize code over to the new names without changing what it does. The unit labels must still switch between pixels and percentage. The move-origin option must still apply only to an unlocked middle-centre origin, and only when the saved preference asks for it.

The resize code makes two kinds of decision. The first sets the captions of `label_type1` and `label_type2`. Each label shows "Sprite_Resize_Pixels" when the chosen unit is the pixel member of `eImageSizeUnits`, and "Sprite_Resize_Percentage" otherwise. The second decides whether the origin moves with the resize. The rule requires the `GMSpriteAdapter` `lockOrigin` flag to be false, the sprite origin to be the middle-centre member of `eOrigin`, and the `ResizeOriginPreferenceKey` preference (default false) to be true. That rule appears in three apply paths. Its inverse sets `m_applyToOrigin.Deactivated` in two places: once when the checkbox is set up, and again in `Controller_OnChange` under the "lockOrigin" case.

The enum members these checks use are being renamed, probably in their shared definitions, so every reference to the old member names fails to compile. The fix here is mechanical. Each `eImageSizeUnits.Pixels` becomes `eImageSizeUnits.Pixel`, and each `eOrigin.MiddleCenter` becomes `eOrigin.MiddleCentre`. No condition, operator or default changes.

I could add the old names back as aliases or obsolete members on the enums, and this file would not need to change. I am not doing that. It would keep two spellings of the same value alive, and the aim of the rename is to have one. The image editor's size utilities are already moving to `Pixel` in the same way. There, `SizeUnits` decides whether the typed value is taken as pixels or as a percentage of the original width or height. So this file should follow the same path.

The main risk is getting the references out of step. The move-origin rule is copied into three apply paths, and the deactivation rule into two places. If I miss one reference, the build fails. If I changed the logic in one copy by accident, the checkbox state and the apply step would disagree about when the origin moves. So I keep every copy identical apart from the member name. The explanatory comments still say "MiddleCenter" as plain prose. That does not affect behaviour, and I leave them as they are. One thing still needs a look: whether either enum is saved or loaded by name, for example in preferences or project data. If it is, a rename would change how stored values are read back, and that would need handling outside this file.

Beyond this file and the image editor utilities, any other code that mentions these members has to move at the same time. A project-wide search for the old names should come back empty before this is done.

Tests should pin down behaviour, not just compilation. When the unit is pixels, both labels show "Sprite_Resize_Pixels"; otherwise they show "Sprite_Resize_Percentage". In the size utilities, the percentage path must still round to nearest: 150% of 201 gives 302. The origin checkbox is deactivated when the origin is locked or is not middle-centre, and it becomes active again when `lockOrigin` changes to allow it. In each apply path, the origin moves only when it is unlocked, is middle-centre, and the preference is true.